The table-of-contents parser reads the header length as little-endian and uses it directly as the end offset. Real discs store it big-endian and counting only the bytes after the length field, so TOC entries get truncated or misread. Parse the header the way the drive actually returns it.

Right now the parser takes buffer[0] as the low byte and buffer[1] as the high byte, then treats that value as the end offset into the buffer. The drive actually returns the TOC data length big-endian, and that length excludes the two-byte field itself. With little-endian decoding a typical small length becomes huge and gets clamped to the buffer length, or a tiny value ends up below HeaderBytes, so the whole buffer is scanned either way. Garbage past the real data can then be parsed as track entries. I'll read buffer[0] as the high byte and add 2 to get the true end offset. The existing fallbacks stay as they are: below HeaderBytes means scan everything, and anything above buffer.Length gets clamped.

Separately, the DiscTrack constructor argument I've been passing as SubSize is now PayloadOffset. The named argument needs updating, and other callers of that record probably need a look too. Tests should feed a buffer whose big-endian length plus 2 is shorter than the buffer, with trailing junk bytes, and assert that only the real tracks come back. A second test should use a declared length larger than the buffer to confirm the clamp.